The reflection cache and type registry are hard to read and maintain because their public and internal names carry no meaning. The member-kind markers in cache keys are single letters, the attribute lookup helper and the "all types" list are opaque, and several unrelated registry lookups share one overloaded name. Constructor matching also relies on small generic pair types whose purpose is unclear. I want descriptive names for these members and clearer intermediate shapes in the constructor code, updated at every call site. Caching, filtering and constructor selection must behave exactly as they do now.

Right now the caches key entries with FZL values built from a type, a member-kind marker from KZL, and the binding flags. Sometimes the key is extended with X(typeArguments) for attribute filters or Y(typeArguments) for exact constructor signatures. The markers are KZL.N, KZL.T, KZL.Q and KZL.J. Even the doc comment on the cache fields has to list them, because nobody can tell that N means properties or J means constructors without looking. The attribute lookup is BOL.Q<T>. Elsewhere the registry's "every type" list is NZL.W. typeRegistry.W is overloaded for three different jobs: types by GUID, the properties of a type, and one property by name. Which one runs depends only on the argument list, which makes misuse easy to miss in review.

I plan to rename the four markers after the member kinds they stand for and update every FZL construction in this file. That covers the plain and filtered property keys, the field keys, both method keys (the one with caller flags and the one with methodReadFlags), and the constructor keys, both plain and Y-signature. The doc comment on the cache fields changes to match. Cache separation depends on the markers being distinct, not on what they are called. So key identity should not change, as long as each enum member keeps its own distinct value, and I'll confirm that in the enum itself. Each call site also has to keep its current marker. For example, the second properties lookup has to stay on the properties kind even though it sits next to the filtered variant.

I'll give BOL.Q<T> a name that says it fetches an attribute, and change the predicate filter for method attributes to use it. The registry overloads get split into separately named lookups, and the all-types list gets a descriptive name. Those renames touch other files: the widget-type registration, the service-locator bootstrapping, the extension methods that resolve types by GUID or properties by name, and a method that walks all types. There are probably more callers elsewhere, so I'll let the compiler find them rather than trust a text search.

In the constructor code, KL<ConstructorInfo, ParameterInfo[]>, FL<ConstructorInfo, Type[]> and TL<ConstructorInfo, ParameterInfo[]> only exist to carry a pair through a LINQ chain that never leaves the method. Anonymous types fit that better than renaming the helper classes. The first projection keeps the member names constructor and parameters, so the Where and OrderByDescending lambdas read the same. The final projections need member names that the code after them already uses: the consumer of ctors after ToList, and the foreach over result in the exact-constructor match. I'll check those members and pick names they already read, so that loop body needs no edits. Once nothing references KL, FL and TL, I can delete them, but only after checking for other users.

Edge cases to keep. Constructors with no parameters are still filtered out before ordering, because Activator handles that case further down. The ordering still runs longest parameter list first. The exact-match search still only considers constructors whose parameter count equals typeArguments.Count(). Anonymous types change nothing here, since the values are only read and never compared or cached. The cache Add call still throws on a duplicate key, so callers must keep checking the cache first, as they do now.

Tests should pin down behaviour, not names. For one type and one set of flags, properties, fields, methods and constructors must land in separate cache entries. An unfiltered property list must not collide with an X-filtered one. A Y-signature constructor entry must stay apart from the full constructor list. Constructor selection should still prefer the longest parameter list, and exact matching should still return the same constructor for a given argument set. The registry lookups by GUID and by property name should return what they did before.